Several local variables and parameters in the player cursor code have names that say nothing or mislead. In the cursor's selection helpers, the marionette component is held in `Bar` or `PipedBar`, the hovered object in `Select`, the pickupable in `Thing`, and the visibility flag in `HoverVisible` is a bare `v`. Nearby files that handle AI commands and physics grabbing have the same problem. Anyone reading or changing this code has to work out what each variable holds. The names should say what they hold, and the behaviour should stay exactly as it is. This is a readability cleanup only.

The cursor class answers a few questions through raycasts and overlap checks: which puppet is nearest, which hoverable is under the cursor, which puppet was clicked, and which pickupable is under the pointer. Each method pulls a component from the hit collider into a short-lived local. Those locals carry names like `Bar`, `PipedBar`, `Select` and `Thing`. They probably come from an earlier naming or were placeholders, and they no longer describe a `MarionettePuppet`, an `ICursorHoverable` or a `Pickupable`. `Select` is also a poor name because it reads like a verb, and the file has a `Selected…` method family. `HoverVisible(bool v)` hides what the flag means in its signature.

I will rename each local after the type it holds: `Marionette` for the marionette puppet in both the closest-puppet loop and `SelectedPuppet`, `Hoverable` for the hovered component, and `Pickup` for the pickupable. The parameter becomes `visible`. I keep the file's existing PascalCase style for locals and do not introduce a new convention. A wider restyle would make the change harder to review. Public method names and signatures stay the same, apart from the parameter name in `HoverVisible`. C# callers only depend on that name if they pass it as a named argument, so I should search for `v:` usages, although such calls are probably not there.

Two other files get the same treatment. In `CommandItem.AttachToPuppet`, `aIController` becomes `controller`. In `PhysicsGrabber`, `PickUp(Pickupable obj)` becomes `pickup` and the spring multiplier `Mul` becomes `SpringFactor`. Renaming the `PickUp` parameter to `pickup` puts it next to a method called `Pickup()` on it. That compiles fine, but I should check that it reads clearly.

No logic changes. The null checks, the `GetComponent` then `GetComponentInParent` fallback order, the masks and the raycast distances all stay as they are. Beyond compiling cleanly, the useful check is that behaviour is unchanged. Hovering, clicking a puppet, picking up an object and the hover particle toggle should work as before. Any existing play-mode tests for selection should pass without edits.